The Google billing event handlers in the Evolution.IAP code name their string parameter `s`, which says nothing about what it holds. Rename it so readers can see these handlers receive an error message, making the billing callbacks easier to follow and maintain.

Two handlers take a string argument called `s`: GoogleIabManagerOnBillingNotSupportedEvent and GoogleIabManagerOnQueryInventoryFailedEvent. The first ignores the argument and logs a fixed "Billing Not Supported" message. The second appends it to its log line. In both cases the string is the failure reason, so `s` hides that. I'll rename the parameter to `error` in both and update the one place it is used, the concatenation in the inventory-failed log.

Behavior stays the same. The log text and the signatures' types are untouched, so event subscription with += still binds. Callers are unaffected because C# delegate binding doesn't depend on parameter names. I'm leaving the not-supported handler's message alone rather than adding the error to it, since that would be a behavior change outside a pure rename. A test would only need to confirm the inventory-failed log still prints the prefix followed by the passed string.